When a sale is charged on credit to a customer, the receivable written to the cloud (`porcobrar`) does not name the terminal the way the ticket does, for example "1A". The label needs to match so receivables can be traced back to the terminal that produced them.

The initialisation block reads `ClassO` to get `_idsuco` and `_idtero`. It then builds `_tero` from `ClassTermLoc.Numero` and `ClassTermLoc.Letra`. Only a few statements later does it assign `ClassTermLoc = new claseSucursalesTerminalesLocal(_idtero)`. So `_tero` is built from whatever `ClassTermLoc` holds at that moment. That is probably null, or at least not the loaded local terminal. The terminal label that later reaches the receivable is therefore wrong, or building it fails outright. The simplest correct fix is to build `_tero` right after `ClassTermLoc` is constructed. `_idtero` is already set from `ClassO.IdTerminal` by then. I could instead load a second terminal object just for the label, but that would duplicate a lookup the block already does. I still need to check that nothing between the two points reads `_tero`.

The test runs a full credit sale. It creates a customer with credit, picks them by number, adds an item, and in the charge window calls `ValidarCreditoCliente` and then `CobrarVenta` with "CREDITO". It then reads the cloud `porcobrar` row for that ticket. It should assert that exactly one row exists, that `xco_idcliente` matches the customer, and that `xco_terminal` is "1A". The test must also remove the customer rows it created.